The interop wrapper in the com.briveria namespace is harder to read than it needs to be. The file-size helpers keep their result in a variable called `aa`. The SD card path method has a local `cardpath` that differs from its parameter `cardPath` only by letter case. Encoding calls are fully qualified in some places. `GetOriName` has a throwaway initialisation and a stray double semicolon, and one null check is written as a negated equality. I want these spots tidied so the code reads clearly and is easier to maintain, with every method behaving exactly as it does now.

This is a readability pass, and nothing about behaviour should move. `GetEncryptFileSize` and `GetDecryptFileSize` pass a local named `aa` by reference to the native size calls and return it. The native return value and the error code are ignored, so the result stays 0 when the call doesn't write it. The SD card path method converts `cardPath` into a BSTR held in `cardpath`, which is easy to misread as the parameter. The rename to `cardPathPtr` matches the `filePathPtr` naming the size helpers already use. `GetOriName` sets `oriname` to an empty string and overwrites it on the next line, and its trim statement ends with a doubled semicolon.

For the encodings I'll drop the `System.Text.` prefix from the `Encoding.Default` and `Encoding.UTF8` calls. Those short names only compile if `System.Text` is imported at the top of this file. I still need to check that, and if it's missing, add the using directive in this same file, since no other file changes. I'll collapse the `oriname` declaration into one initialised line, remove the extra semicolon, and rewrite `!(idBytes == null)` as `idBytes != null`. Those two forms mean the same thing for a byte array.

I thought about going further. The size helpers could surface the native error code, and `GetOriName` has a manual tail-zeroing and trim sequence that could be reworked. That would change observable results, and it belongs in separate work. So the order stays as it is: each BSTR is still freed only after its native call returns, `TrimEnd` still strips only trailing '\0' characters, and the "any non-null ID" rule in the card check is untouched. Renaming a local that's passed by `ref` doesn't change the P/Invoke signature, so the native declarations need no edits.

The main risk is a missed rename leaving a stray `aa` or `cardpath` reference, and the compiler will catch that. Tests should pin down the behaviour that exists today. Both size helpers should return 0 when the native side leaves the value unwritten, and return the written value otherwise. `GetOriName` should return the UTF-8 decoded name with trailing nulls removed. The SD card path method should return whatever the native call reports, and the card check should still succeed whenever a non-null ID comes back.